The big-integer helper used by the DSA, ECC and ElGamal code exposes its operations under cryptic one- or two-letter names such as mr, ms, C, W, V, K, A, b, p, S, R, l, CC, CT, d, h, O and t. Reading the signing, verification and key-generation math means keeping a mental lookup table for each of them. This makes it hard to review or safely change the arithmetic. The members should have names that say what they do, such as add, subtract, modular power, compare and bit length. Every caller should read naturally, and behaviour must stay exactly as it is.

Today the DSA signer computes r as G raised to k mod Prime, reduced mod Q, and s as the inverse of k times (hash plus X·r), reduced mod Q. The code spells this as G.S(k, Prime).b(Q), k.R(Q), m.W(X.K(r)) and inv.K(x).b(Q). Verification, parameter generation, the ImportParameters checks and the ECC public-point check all use the same opaque vocabulary. The BigNum class wraps System.Numerics.BigInteger, and most of these members are thin forwarders. W is addition, V is subtraction, K is multiplication, A is division, b is a non-negative Mod, p is Pow, S is ModPow, R is the extended-Euclid inverse, l is GCD and CC is CompareTo. CT is a primality test, d returns the low 32 bits, h tests a bit, O is the bit length and t gives big-endian bytes. The static fields mr and ms are zero and one, and C builds a BigNum from a long.

Nothing is broken numerically. The problem is that the names hide intent. For example, checking that Q.O() / 8 really means the byte length of Q, or that d() != 0 is a low-word check, takes a trip into BigNum every time. I want to rename each member to the conventional name: Zero, One, ValueOf, Add, Subtract, Multiply, Divide, Mod, Pow, ModPow, ModInverse, Gcd, CompareTo, IsProbablePrime, LowInt32, TestBit, BitLength and ToByteArray. Most of these match the names the operations already have on BigInteger, so the class reads like the type it wraps. LowInt32 is a new name rather than a BigInteger one. It is the honest name for what d() does, since it masks to the low 32 bits and does not convert the whole value. Keeping that name visible matters, because "LowInt32() != 0" in the import checks is only a low-word test, and I must not change it into something else.

I am keeping the methods as methods rather than turning them into operator overloads. The call sites are chained expressions such as v1.Multiply(v2).Mod(Prime).Mod(Q), and a mechanical rename keeps every evaluation order and every intermediate Mod exactly as it is. Operators would tempt a rewrite of the expressions, and that is where a subtle change in reduction order could creep in.

There are a few edge cases to respect. BigNum.Mod(BigNum) now shares a name with the private static Mod(BigInteger, BigInteger) helper it calls. C# resolves those by parameter types, so the overloads coexist. IsProbablePrime(int) likewise sits beside the static IsProbablePrime(BigInteger, int). BigNum.ValueOf(2) with an int literal still binds to the long overload. ToByteArray on BigNum is the big-endian reversal and not BigInteger's little-endian form. The DER encoding relies on it keeping the leading zero for high-bit values, while ToUnsignedBytes strips that zero, so both keep their current meaning.

Other files must move together with this one. BigNum itself needs the renames. The ElGamal implementation uses d, O, S, V, K, b, t and CC. CryptoFactory's ToUnsignedBytes and SearchCandidate need the renames too. While in SearchCandidate I will rename MillerRabinTester and its k() to CandidateSequence and Next(). It only yields the candidates that are then checked with IsProbablePrime(20), so the old name misdescribes it. Any remaining caller of the old names will fail to compile, so the build tells me if I missed one. I still need to check the rest of the project for uses of these members, for example through reflection or string lookups.

For tests, the behaviour must be pinned rather than the names. A DSA key generated, exported and reimported should sign and verify in both the raw r‖s and the DER forms. A signature created before the rename with fixed parameters should still verify afterwards. ElGamal encrypt and decrypt should round-trip. ImportParameters should still reject a P or Q whose low 32 bits are zero, and ECC import should still reject zero-low-word coordinates, with the same exception messages.